Saved conversion settings files (.gcsd) cannot be loaded back into the program today. Such a file holds plain "key=value" settings followed by bracketed groups of rule lines, such as date, place, name, move-text, move-tag and exchange-text rules, with "¤" separating the parts of each rule and "//" marking comments. Loading one, whether picked by the user or passed on the command line, should restore both the settings and every rule list with its entry count. It should honour the UTF-8 choice or a UTF-8 BOM, and report a clear error if the file cannot be read.

The class already owns a StreamReader, oFiR, for reading gcxd files, and settings probably reach the form through TransData as key/value pairs. Nothing reads the gcsd format, though. Its rule groups have to end up in the form's shared two-dimensional tables (sConvDO, sConvQO through sConvSlO, plus sConvMO, sConvMGO and sConvXO) and in the counters that Convert.InitReadGed passes to ModConvData. Without a reader, those tables stay empty and a saved rule set cannot be reused.

I'll read the file in a single pass, using a small helper that reads a line and trims it. Empty lines and "//" comment lines are skipped. A line starting with "[" becomes the current group, and a group that appears twice adds to its existing list. Once any group is open, every later content line is an entry of that group. Only lines before the first group are split at the first "=" and handed to TransData. A line whose "=" is at position 0 is dropped. I'm choosing to collect the lines first and convert them after the file is closed. That way an exception while reading leaves the existing tables untouched: the code writes Messages(4) to the status bar, shows the lMb(6) message with the exception text, and exits.

For dispatch I'll look up each header with Array.IndexOf in sTxtGrp, not a long chain of string comparisons. That index is the same one bCntO and the TypNames enum use, so a single number selects the target table and the counter. The three headers that are not in sTxtGrp, sMoveText, sMoveTag and sXchText, are handled in the Case Else branch, and each sets its own count: bCntMO, _moveTagCount or _exchangeTextCount. Any other unknown group is ignored without an error. bCntO(n) is written only when n is between 0 and iCntTxt. I still need to confirm that iCntTxt covers exactly the indices 0 to 20 used here.

The conversion goes through Lines2Arr. It splits each entry at "¤" with a limit of iDim+1, so any extra separators stay inside the last column rather than being lost, and missing parts become "". The row count differs by list. Single-part lists such as sConvEO, sConvBO and sConvMtO use 0, most lists use 1, and the exchange text uses 3, giving four parts. These dimensions have to match what ModConvData and the move and exchange code expect, which I still need to check.

There are a few edge cases. A header with no entries produces an array whose second dimension has length zero, with a count of 0. Trimming removes leading and trailing spaces from rule text, which could matter if a replacement ends in a space. A "key=value" line placed after a group header is taken as a group entry, not as a setting. Encoding follows boGcsdEinUtf8 or Base.IsBom_Utf8. Callers, probably the form's load path for a .gcsd command-line argument and the open dialog, need to call the new reader. I also still need to confirm that a sConvMO built with row count 1 fits how InitReadGed splits move-text lines on "#".

A test should load a sample file and check several things. The header keys arrive through TransData and comments are skipped. An entry with fewer parts is padded with "", and extra "¤" characters remain in the last column. A repeated group merges into one list. Every group lands in the table that matches its sTxtGrp index, with the correct bCntO, bCntMO, _moveTagCount and _exchangeTextCount values. UTF-8 files with and without a BOM both read correctly. A missing file shows the error message and leaves the existing tables unchanged.